The tree nodes for calculations and parameters still work out their state from the old listener markers and the old model state enum. Node states should follow the model's own state values (locked, in progress, done) so each node's state and its "is done", "is in progress" or "is locked" tooltip stay correct.

Today CalculateNode.identifyNodeState checks whether mModel.CurrentState equals AbstractModel.State.INIT. If it does, it sets state 0. Otherwise it sets observer.ProcessStateListener.InProgress or IsDone, based on IsCalculationDone. ParamNode does the same with HasUseInput. ProcessNode's tooltip also switches on the ProcessStateListener markers, and it reads 0 as "locked". These two sources of meaning need to become one. I'll compare CurrentState against AbstractModel.ModelState.Locked and pass ModelState.InProgress and ModelState.Done to setState. The ProcessNode tooltip cases move to the same ModelState values, so the value a node stores and the value the tooltip matches stay the same.

I keep setState(0) for the locked case, because the tooltip still matches Case 0. The enum comment gives 0 as "not started", so Locked is probably 0. I still need to check that, and also that CurrentState is typed as ModelState, so the comparison doesn't quietly compare against another enum. The comment in identifyNodeState still holds: mModel must be set, or the call throws. A test should cover a locked model, which gives state 0 and "is locked". It should also cover an unfinished calculation ("is in progress"), a finished one ("is done"), and a parameter with and without user input.